In the Adunion4Unity wrapper, two private members have misspelled, misleading names. One says "Adndroid…PackageName" even though it holds a fully qualified Java class name, and the other says "mAdnroidGameObj". Rename them so they are spelled correctly and match their sibling fields. Behaviour must stay exactly the same.

The wrapper keeps three private readonly strings used to reach Java classes through JNI. UnityPlayerName and AndroidPayClassName read cleanly. The ad one is spelled "AdndroidAdPackageName", which is misspelled, and it calls the value a package when "com.sdkUnityC.UnityApiNovC" is passed to new AndroidJavaClass as a class name. I'm renaming it AndroidAdClassName so it lines up with AndroidPayClassName and the mAndroidAdClass field it initialises. The AndroidJavaObject field "mAdnroidGameObj" gets fixed to mAndroidGameObj in the same pass. The string value itself stays untouched, since changing it would break the Java lookup.

Both members are private, so no outside caller is affected. I still need to search the rest of this class for every remaining use of the old names, especially the game-object field, which is probably assigned or read further down. A missed reference is simply a compile error. No new test is needed beyond the project building and the ad class still resolving at runtime.